The country buff selection tutorial never starts and can't re-prompt correctly. It expects the in-game panel ID to be `PanelContainer.ContainerID.GAME` for the plain game view. It also compares the player's faction against `FACTION.HUMAN`. Neither name is how the game now expresses these. The newer tutorials use `ContainerID.NONE` for "no panel open" and `Faction.HUMANS` for the human faction. This tutorial should follow the same conventions, so that it starts once the player is back in the stronghold view and picks the human-specific guide and building for human players.

Right now `IsReadyToStart` bails out unless `CurrentInGamePanelID` equals `ContainerID.GAME`. Later, while waiting on the radial menu, the same value is treated as "back in the game view" so the earlier prompt reapplies. The step that shows the guide text and the step that chooses the building to highlight both branch on `GameManager.Instance.Faction == FACTION.HUMAN`. The human branch shows `HUMAN_COUNTRY_TUTORIAL_01`, and elsewhere it highlights `eBuildingType.MANSION`.

The tutorials being added alongside this one all check `ContainerID.NONE` to mean "no panel is open". They also compare against `Faction.HUMANS` when building their speech keys. This tutorial still uses the old names. I'm aligning it with those conventions instead of mapping between two schemes. I'm not adding a compatibility shim: the rest of the codebase has probably moved over, and the old names probably no longer compile. That still needs a check across the remaining tutorials.

I'm changing only the comparisons and keeping the logic the same. Any non-human faction still falls through to the other branches. The backtrack check (`BacktrackedStep`) is left alone. Other tutorials and UI code that still use `GAME` or `FACTION` need a search too.

A test should pin down three things:
- The tutorial refuses to start while any panel is open and starts once the panel ID is `NONE`.
- Closing the radial menu during the building step drops back to the earlier prompt.
- A human player sees the human guide key and gets `MANSION` highlighted.